The plaster takeoff report builder stores its data in fields whose names say nothing about what they hold. A field called Name holds the floor level, Level holds the poz number, Cost holds the söve share, Margin holds the billed area, and Revision counts skipped items. The summary doc comment is wrong for the same reason. Anyone reading or extending the report, or the CSV and on-screen tables built from it, can easily wire a column to the wrong value. I want every name to match the quantity it carries. The report's output must not change in any way.

BuildReport fills an Estimate with each row's level, location, poz number, category, length, height, gross and net area, söve share, plaster area, added opening area, billed area, volume and note. These values sit in RoomRecord fields named Name, Code, Level, Department, Area, Perimeter, Height, Volume, Cost, Unit, Rate, Margin and Total. The estimate's own fields have the same problem. Areas holds the active-mode söve allocation, Costs holds the other sharing mode's allocation, Rules holds the deduction result, and Revision counts items skipped below MinQuantity. The ZoneSummary and MaterialTally accumulators use Width, Depth, Weight, Price and the like for area totals. The XML comment says rows are sorted by name, then level, then id. In fact they are sorted by floor level, then poz, then id, and the zones are grouped by poz, not by level.

There is no bug here. The problem is that the code cannot be read safely. Every consumer has to remember an unwritten mapping, and the CSV exporter and the command's tables already depend on it. I will rename everything so the field names match the quantities. RoomRecord gets Level, Location, PozNo, Category, Length, Height, GrossArea, NetArea, SoveArea, PlasterArea, AddedOpeningArea, BilledArea and Volume. The estimate gets SoveAreas, OtherModeSoveAreas, Deductions and SkippedCount. The zone and location tallies get matching area names. Zones and Materials keep their names. Their keys (poz and location) already carry the meaning, and renaming them would widen the change for little benefit.

I considered another route: leave the fields alone and add comments, or add wrapper properties. That keeps the misleading names in every call site, and wrappers would create two names for one value. A plain rename is the honest fix. Since the behaviour stays the same, the sort comparator, the grouping keys and the arithmetic (PlasterArea equals net plus söve, BilledArea adds the undeducted opening area) must produce exactly what they produce now.

The real danger is that several old names survive with a different meaning. Height used to hold gross area and will now hold the actual height. Level used to hold the poz and will now hold the floor level. Volume used to hold net area and will now hold the item volume. In ZoneSummary, Height, Volume, Cost and Margin move around in the same way. A stale reference to one of these will still compile and will quietly put the wrong number in a column. So I cannot rely on compiler errors to find every consumer. I have to review each use of these fields by hand. The CSV exporter's row and summary columns and boslukVar check need updating, and so do the command's poz, location and sharing tables and its skipped-item and söve warnings. Any other readers of these types probably need the same review.

The ordering keeps the same meaning under the new names: first CompareOrdinal on the floor level, then on the poz, then the id. Zone category still comes from the first row for each poz. Blank or whitespace locations still fall under the localized Metraj_Mahalsiz key. Items with missing ids still pick up zero söve and zero opening area from TryGetValue.

A test should build a small report and compare it with the current output before and after the rename. It should check the CSV output both with and without the extra opening columns, so the column count stays aligned, and it should check row order when two rows share a level but have different poz values. It should check per-poz and per-location totals, the skipped count for an item with NetArea below MinQuantity, and a row whose net area is 10, söve share 1.5 and opening area 0.5, which should bill 12. The two söve sharing totals should also come out unchanged.